The WCF client classes in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On modern .NET those constructors are a trap, because the WCF client there does not read app.config. On non-Framework targets, callers should only be offered constructors that actually work: the default one or the binding-plus-address one.

Every service client, such as DocumentsClient, UserServicesClient and BKServicesClient, has three constructors that pass an endpointConfigurationName, sometimes with a remote address string or EndpointAddress, down to the ClientBase base. On .NET Framework the name resolves against app.config. On .NET the WCF client reads no configuration file, so these overloads compile but cannot find an endpoint when used. I want that failure to show up at compile time, not at run time. I could mark them Obsolete or make them throw, but leaving them out of non-Framework builds is clearer. So I wrap each group in a NETFRAMEWORK conditional, with a short comment saying why.

The default constructor and the Binding/EndpointAddress constructor stay outside the guard and so remain on every target. The same wrapping has to go into every client class, including ones in files I am not editing right now. Any non-Framework caller that still uses a configuration-name constructor needs a look, because it will stop compiling and must move to the binding overload. A useful test is to build the non-Framework target and confirm that only the default and binding overloads are present.